The character state definition scripts no longer compile against the current DorteRia library. Its condition and action helpers are now exposed as members of static classes such as DorteRia.Conditions.Gameplay and DorteRia.Actions.Physic, not as namespaces. The scripts should build again and keep calling those helpers unqualified, without pulling in unrelated or stale imports.

This file imports DorteRia.Conditions.Gameplay, Input and Physics, and DorteRia.Actions.Appearance, Gameplay, Animation, Physics and Sound as namespaces. It also imports System.Windows.Forms and XnaMath, and it defines a TrigInputVar alias over IxnoNix.Utils.OwnedVariable. The library now groups its helpers into static classes, so namespace imports no longer resolve. I'll switch the relevant ones to using static directives so that bare calls like COND_HAS_LIFE keep working. The physics actions class is named Physic while the conditions class stays Physics, so the actions import has to use Physic.

The Appearance and Sound action imports, System.Windows.Forms, XnaMath and the TrigInputVar alias all go. I expect nothing in this partial CharacterStateDefinitions uses them, but I still need to check the rest of the file and its other partial parts for stray references. The TState and StateScriptField aliases stay. The sibling script files need the same import rewrite. A full build is the real test, along with a check that no two statically imported classes expose the same helper name, which would make bare calls ambiguous.